Nothing in the tests checks how keyed config tables behave once they are loaded from CSV and registered with the game configs. We want coverage showing that a row is found by its entity key, with or without naming the key type. An unknown key or a wrong key type gives null. When a key repeats, the first row wins, so later regressions in lookup don't go unnoticed.

The test class already checks pieces of the config pipeline, such as priced and unpriced entries and their GetPrice results, and it has a CsvRows helper for feeding CSV text to loaders. What it lacks is an end-to-end check of the keyed repository path. That path is a GameConfigEntry keyed by EntityType through EntityTypeEqualityComparer.Default, loaded with a GroupFileLoadPipeline over a CsvCollectionSerializer and CollectorConfigEntrySerializer, then registered through GameConfigs.AddRepository. GameConfigs lives under jalnemex.core.persistance, so the file needs that using. I'm writing only a test. Production code stays as it is, and I'm assuming the existing behaviour is what the test should pin down.

The CSV I feed has three rows, and GoldMine appears twice with different currencies. That lets one test pin down several things. The repository holds two entries, so duplicates collapse. GoldMine resolves to Gold, so the first row stays. The typed Get<CollectorConfigEntry, EntityType> and the untyped Get<CollectorConfigEntry>(object) both find entries, and WaterPump's level-one Capacity is read as 300. A key that is absent, Turret, returns null rather than throwing. A key of the wrong type, the string "GoldMine", also returns null rather than being coerced. If any of these doesn't hold, I'll look into the GameConfigs and GameConfigEntry lookup code before changing the expectations.